The archive and file-list code still carries leftover clutter: a FastZip object that is created and never used, and local variables set to null just before they go out of scope. The wanted result is tidier code that behaves exactly as before, so readers are not misled about what matters.

In this file, the stream copy ends by setting writer to null after reader.Close(). The archive scan builds a FastZip right after TestArchive and never touches it. The list-building code nulls info and items at the end of the method, and the path-setting code nulls info right after copying its FullName into UserFileName. None of this frees anything sooner: the garbage collector already treats these locals as dead once their last use is past. The stray FastZip is just an allocation. I'll delete these lines rather than turn them into Dispose calls or using blocks, because nothing here owns an extra resource through those assignments. The reader is still closed explicitly, and whether writer or target needs closing is a separate question that I leave alone.

I'll do the same sweep in the other files: unused usings, the same null assignments, and folding d3 into a direct return of d2 - d1. Behaviour should not change. Tests should check that extraction, the current_image index and UserFileName come out the same as before, including when TestArchive fails and both lists stay empty.